In the grievance and vigilance forms, two problems need fixing. Returning to the page while the notice is still waiting for an answer leaves the form usable underneath it, and it should stay locked. Each picked photo also holds its stream and file open after it is read.

Right now OnAppearing shows progress, calls the base method and hides progress, but it does nothing about stackMain. If ForAlert is still visible when the page comes back, the form beneath it can probably be edited even though the notice has not been answered. I'll set stackMain.IsEnabled to the inverse of ForAlert.IsVisible at the end of OnAppearing. It goes after hideProgress because that probably re-enables things and would otherwise override the lock. I still need to check whether the path that dismisses the notice re-enables stackMain.

In the photo handler, the stream is read into base64 and then left open. The picked file is kept too. Once StreamToBase64String returns I dispose the stream. I also dispose selectedImageFile through an IDisposable cast, since its type may not implement it. The vigilance page has the same code, so it gets both fixes. A test should check that the form is disabled when the notice is visible on appearing, and that a pick still stores the name, extension and body under one index.